The payment detail screen still checks access against an older nested results enum, while the rest of the billing and census panels are moving to one shared access-level enum. I want this screen on the same shared levels too, with the lock-edit and column-hiding rules unchanged, so every panel reads permissions the same way.

Two places here compare `CheckAccess` results with members of `SecurityContext.AccessResults`. Lock-edit rights are granted only when the result equals `Editable`. Each grid column style is added when its result is below `Hidden`, with the header text used as the permission name. The other billing and census panels now compare the same int result with `(int)AccessLevel.NO_ACCESS`. So this file is the odd one out: it reads the result through a different enum. That enum may not survive once `SecurityContext` is consolidated.

My plan is to use `AccessLevel.READ_WRITE` for the lock-edit test and `AccessLevel.NO_ACCESS` for the column test. I will keep the equality and the strict less-than exactly as they are. Before that, I need to check that `READ_WRITE` and `NO_ACCESS` have the same numeric values and order as `Editable` and `Hidden`. If they don't, the `<` test would show or hide the wrong columns. I also need to check that `AccessLevel` resolves in this namespace. A test should pin three things. `LockEditor` becomes true only for a read-write result. A column whose permission returns no access is left out. Columns at any lower level are still added.